The compact calendar control carries state that nothing reads. It stores the hit-test result from mouse-down in a field that is never consulted. It keeps an internal helper that raises the item-list lane-changed event, even though lane moves already raise that event directly. And the mouse state handed to interactive tools includes a mouse point and modifier keys that no tool uses. This dead state makes the mouse and tool code harder to follow and suggests dependencies that do not exist. Trim it without changing behaviour.

In the mouse-down handler, the control saves the hit test into _downInfo next to _downPoint, _downButton and _lastMouse. As far as I can tell, _downInfo is only ever written. RaiseItemListLaneChanged wraps OnItemListLaneChanged, but the lane-move code just above it calls OnItemListLaneChanged directly for each moved item. Before deleting the wrapper I still need to search the project and confirm nothing else calls it. The tool protocol builds a ToolInfo from the mouse point, the hit test and ModifierKeys, yet the tools seem to read only HitTest. I need to check every ITool implementation, SelectionTool included, for any use of Mouse or Modifiers.

I want to reduce ToolInfo to carrying the hit test alone, so that its summary matches what it really is: what lies under the mouse. I could keep the old constructor and just ignore the extra arguments. That would leave misleading parameters in place and keep callers passing values nobody reads. Narrowing the constructor lets the compiler find every construction site, and there are two here: the selection start in mouse-down and the drag update that clamps the point to the contents before hit testing. Any tool that does need modifiers can still read ModifierKeys itself. _downPoint and _downButton stay, since they probably drive the drag threshold and the pending tool.

This should change no behaviour. To pin that down, I would check that a drag selection over dates still selects the same range, including when the drag leaves the contents and the point is clamped. I would also check that moving items between lanes still raises ItemListLaneChanged once per moved item.